In the dashboard data design forms, the right-hand category, serie and sort trees handle drag-and-drop inside the tree with a different drop behavior than the other design forms. The drop should behave the same way in every such tree, so reordering items is consistent for users.

Right now tCategoryRight_InternalDrop, tSerieRight_InternalDrop and tSortRight_InternalDrop all return InternalDropResult.ApplyAll, whatever the destination and source items are. The sibling form with tGroupRight, tColumnRight and tSortRight returns DropCopy instead. The designer files for both forms are also moving their trees to MultiSelectModeEnum.FreeSelection, so the two forms are being brought in line with each other. I want a single drop result across these handlers, and CombineAuto is the value I'm standardizing on. Presumably it lets the TreeControl pick how to merge the dropped item on its own rather than forcing apply-all or copy. I still need to check that in the control.

I could inspect destination and source and branch on them. These handlers never did that, though, and one fixed result shared by all the forms is simpler and keeps their behavior identical. The designer code sets InternalDragDrop to false on the trees it shows, so I need to confirm where these handlers are actually wired and raised. A test should drop an item within each right-hand tree and check that the handler returns CombineAuto and the resulting order is what we expect.